Two GUI problems. First, on the post-death high-score submit screen, pressing Back or Return to Menu reloads the main menu, but the GUI group opened for that screen is left unbalanced, which can produce Unity GUI errors. Second, the key that opens the instructions overlay also fires while the credits screen is up, and the credits screen is not cleared with the other overlays. Both should behave cleanly.

In GUIhighscoreSubmit, the drawing is wrapped in a GUI group. The Back button and the Return to Menu button both call Application.LoadLevel(0) and then return immediately, so the matching GUI.EndGroup at the bottom of the method is never reached on that frame. Unity then complains about unbalanced groups. Restructuring the method so that control falls through to the single EndGroup would be tidier in theory. The early return exists so that nothing else draws after the load is requested, though, so I keep it and call GUI.EndGroup right before each return. I also update the doc comment to say so. I should check that there is exactly one BeginGroup active at those two points. The Return to Menu button sits inside a nested block, and I need to make sure that block is not itself a group; if it were, two EndGroup calls would be needed.

The instruction toggle only opens the instructions if no other overlay state is true, and guiCreditsState is missing from that check. So I add it to the guard. The branch that closes the instructions resets pause, award and stat states, and I also reset guiCreditsState there so credits cannot linger. Tests should confirm that no GUI group errors appear when leaving the submit screen by either button, and that the toggle is ignored while credits are shown.